On the intro page, tapping Help does nothing. Its click handler is empty, so users have no way to reach the controller layout page from the start screen. Tapping Help should open the controller layout, and OK on that page should bring the user back to the intro page. The existing navigation test only gets to the layout page by navigating there in code, so it never covers the actual Help button.

Today `help_ButtonClicked` on the intro page has an empty body, so the Help button is wired to nothing. The current test opens the layout page by calling `container.Navigate(new ControllerLayoutPage())` directly, then taps the `okButton` found by name. That proves OK pops back to the intro page. It does not prove the intro page can get to the layout page at all. The fix itself is small: the handler calls `NavigateToPage(new ControllerLayoutPage())`.

To drive the real button from a test, I need to find it. The OK button is looked up with `UIManager.FindControl("okButton")`, so name-based lookup is the natural route. The menu buttons are built by `AddMenuButton`, which sets no name. I'll give it a `name` parameter that it assigns to `button.Name`, and pass names for solo, multiplayer, atc, logbook, settings and help. `replaysButton` is not built through that helper, so it gets its name set directly. I could make the fields visible to the test instead, but the name lookup matches what the test already does and doesn't expose internals.

The press/release sequence in the test works on any `UIControl`, so I'll pull it out into a `Tap` helper and use it for both buttons. The test gets renamed to say what it now covers. It should pin down three things: after tapping Help, the current page is a `ControllerLayoutPage` with two pages on the stack; after tapping OK, the current page is the same intro instance; and exactly one page remains on the stack.